The combo box wrapper code in Graphics.Objects is full of needless explicit upcasts. It writes ((FrameworkElement)comboBox), ((UIElement)comboBox) and ((ItemsControl)comboBox) just to reach IsLoaded, Resources, Items and event members that the ComboBox already exposes through inheritance. The casts make this code hard to read and maintain. Behaviour must not change: this is a readability cleanup.

In this file, comboBox is cast up to FrameworkElement before reading IsLoaded in both the SelectedIndex and SelectedText paths. The same cast wraps every Contains, Remove and Add call on Resources when the highlight brush overrides SystemColors.WindowBrushKey. Since comboBox is a WPF ComboBox, it already inherits IsLoaded and Resources from FrameworkElement. An upcast to a base class does not change which member is bound or how it behaves unless the derived class hides that member. These members are not hidden or overridden with different semantics on ComboBox, so dropping the cast is purely cosmetic. The guard that removes an existing WindowBrushKey entry before adding the new brush stays in place, because adding a duplicate key would throw.

I'm not adding a helper or a local variable typed as the base class. Plain member access on comboBox is the simplest form and reads like ordinary WPF code. The same pattern appears in the related files: the Items loops, the Items.Count capture, Items.Clear, and the PreviewKeyUp, PreviewLostKeyboardFocus and Loaded subscriptions. I'm cleaning those up together so every subscription and its matching unsubscription have the same form. No new tests are strictly needed. The existing checks on deferred selection before load, the highlight brush replacement and handler detach on deactivate should still pass unchanged.